When the USGS metadata parser (mp.exe) takes more than about five seconds, the USGSMPTranslator tool stops waiting for it and fails with a confusing error, even though the parser would have finished correctly. The tool should wait for the parser to complete, so that large or slow inputs still produce the translated output without errors.

At present the parser is launched and then `convProcess.WaitForExit(5000)` is called. Nothing kills mp.exe when that limit passes. If it is still running, the later read of `ExitCode` throws, and Execute turns that exception's message into a single error. A slow run therefore fails for no reason of its own. I'll change this to an unbounded `WaitForExit()` so the output file and exit code are complete before they are read. While I'm here, the temp error file is read but never closed or deleted, so I'll close the reader and delete the file, and close the process handle once the exit code is read. The comment in Execute about an ExitCode read after a timeout also needs updating.

A test has to pin down the timeout itself. The plan is to point `Utils.INSTALL_DIR` at a temporary install whose bin/mp.exe is a shell script that runs `sleep 6` and then execs the real parser. The test then asserts that there are no errors and that the translated file contains "Roads of Elm County". `INSTALL_DIR` must be restored in a finally block.